In the built lobby scene, notification counters and card counts sit directly under their panels. In the editor they live inside badge containers (notiNew, notiUpgrade, notiUpgradeSkill and similar) and card panels (panelCard), which the game code shows or hides. So our hierarchy does not match the real scene. The code's hiding logic never runs against the right objects, and nobody can tell whether a badge actually disappears when nothing is left to upgrade. The built scene should nest these texts the way the editor does, and the menu tests should check against that layout.

Today the lobby builder puts count texts such as textNotiNew, textNotiUpgrade and textUpgradeSkill straight under PanelMenu or the equipment screen. The tests read them as "PanelMenu/textNotiUpgrade" or "PanelEquip/textUpgradeSkill" and expect "0" once the only upgrade is spent. The game code probably hides the whole badge object rather than writing "0". With no badge parent there is nothing for it to hide, so the test pins a value the real scene would not show. List cards have the same issue: the level and card count sit inside panels the code toggles, and a flat layout hides that.

The fix is to build each badge as a node holding its count text. Each card prefab also gets its panels, with textNumberCard under panelCard. I'm doing this in the scene builder with a small helper, not by patching each test path, because the mismatch is in the structure and not in the assertions. The dump of visible objects has to keep giving useful names once texts sit deeper. A plain parent/child name would turn into "panelCard/textNumberCard" and lose which card it is. So the dump should name objects from the nearest ancestor that carries a game component, and fall back to the parent when there is none.

In the tests, the shown-text paths get the extra level: "PanelEquip/notiUpgradeSkill/textUpgradeSkill", "PanelMenu/notiNew/textNotiNew", and "BtnSkill_Dash/panelCard/textNumberCard". After the upgrade, rather than expecting "0", the tests should assert that notiUpgradeSkill and notiUpgrade are no longer activeSelf. That pins the real behaviour: the badge vanishes when nothing is left to upgrade. The other checks, gold, level, cards and user points, stay as they are.